The protocol version, script, step and reagent classes each carry their own identical copy of the name property, the change-notice event, the notifier helper and the ToString override that lists use to display the name. Fixing or extending that behaviour today means editing four places, and the copies can drift apart. We want a single shared definition, with display, binding and serialization behaving exactly as now.

Right now C1ProtocolScriptStep implements INotifyPropertyChanged itself. It declares a PropertyChanged event marked [field: NonSerialized], keeps a private name field defaulting to string.Empty, exposes a Name property whose setter raises "Name", overrides ToString to return Name, and has a protected OnPropertyChanged helper. C1ProtocolScript, C1ProtocolReagent and C1ProtocolVersion contain the same block almost word for word. I will move it into one [Serializable] abstract base class. Each of the four classes derives from that base, and I delete the duplicated members from each.

The event field must stay NonSerialized in the base, or binary serialization would try to save whatever is subscribed. I make the name field protected, not private, because the subclasses probably assign to it directly in copy constructors or XML readers. I still need to check each class to confirm that. The rest of each class should compile unchanged, since the other setters call the inherited OnPropertyChanged. Data serialized with the old layout may not load into the new one, because the field now sits on the base type. That needs a look. A test should check that setting Name raises a "Name" notice, that ToString returns the name, and that binary serialization still round-trips a step, keeping its name and dropping its subscribers.